The Level1 host setup for the star box, cuckoo clock, pocket watch, phono, slot machine and ancient phone lives under the opaque names `Level1Machines2` and `Level1b`. Anyone hunting for where those machines get built cannot tell from the names. Give it a name that says what it builds, consistently across the code and its comments.

Right now the Level1 setup calls `Level1Machines(rig)` and then `Level1Machines2(rig)`. The second is a `static partial void` whose doc comment says it builds the other Level1 machines on their spots in `rig.spots` and that host/Level1b.cs gives it. Neither "2" nor "b" tells a reader what is inside. Its companion file also keeps tables named `Level1bViews` and `Level1bObserveCameras`. A test comment points to host/Level1b.cs as the place the cuckoo clock comes from.

I'm renaming the partial to `Level1OtherMachines` at the declaration, the call and the implementing file. The file becomes host/Level1OtherMachines.cs, and both tables are renamed to match. I'm also updating the doc comment and the test comment so they name the new file. Because this is a partial method, a mismatch between the declaration and the implementation would break the build. The implementing part would have no matching defining declaration, and the compiler would reject it. So the declaration and the implementation have to carry exactly the same name. Even without a test that runs a machine, such as the cuckoo clock test, the compiler would catch a mismatch.